Several small helper behaviours have no scene that holds them: the spinning world map, the camera-facing billboard, the animation test, the exit button, and NGUI's inventory sample with its database, equipment, random-item button and slots. None of them can be loaded or tried, and the exit button leads to "StartMenu", which is not registered at all. I want a "helpers" scene and an "inventory" scene that can be started by those names and that build these pieces ready to use, plus "StartMenu" resolving to the main menu, so the behaviours can be exercised and checked.

Right now the scene table registers the main menu, the level chooser, settings, the loading scene and one entry per level in LevelScenes, and nothing else. The world map, the billboard, the animation test, the exit button and the inventory classes are all present but never placed in any scene. The exit button sends the player to "StartMenu", a name the engine does not know. So the fix is to give these pieces scenes of their own and to register "StartMenu" as a second name for MainMenu, not to rename what the button asks for.

The helpers scene needs a camera first, because the billboard turns toward the camera and needs one to find. I tag it MainCamera and put it at (0, 5, -10). The billboard goes at (3, 0, 0), so facing the camera is a real turn, not the default forward. The world map and the exit button need no wiring, and the existing Add helper is enough for them. The animation test is different. Its object needs an Animation holding a "wave" clip before AnimationTest wakes up. So I build it with Inactive, add the Animation with playAutomatically off and the clip, add the test component, and only then activate it. Otherwise the clip would be playing before anyone asks for it.

The inventory scene follows the same pattern. The database gets four base items: Sword, Shield, Armor and Boots. They have ids 1 to 4, slots Weapon, Shield, Body and Boots, an icon name built from the item name, and item levels from 1 to 10. The equipment object stays inactive while InvEquipment and EquipItems (with ids 1 and 2) are attached, so that EquipItems finds the equipment when it starts. The random-item button gets a reference to that equipment. A weapon slot gets the equipment, the Weapon slot, a UISprite for the icon and a UILabel. A storage and a storage slot at index 0 with a label complete the sample.

The registrations themselves go next to the existing ones. I also repeat the same three calls at the start of LevelList and inside the level-chooser setup. Registering the same name more than once probably just replaces the earlier entry, but that still needs a look in Engine.RegisterScene, because a duplicate could throw or pile up instead.

Alongside this, the level scene gains an FPS counter and, on the joystick, JoyStickScale and ManualControl bound to the EasyJoystick. They belong to the same batch of small jobs but do not touch this table.

A test should start "helpers", run a second of engine time, and check that the world map's y angle has moved past a couple of degrees and that the billboard's flat forward is within a degree of the direction to the camera. Setting play on the animation test should leave "wave" playing, and raising the "Exit" button should leave loadedLevelName at "StartMenu". For "inventory", after two frames Sword and Shield should be equipped and EquipItems gone from its object. The weapon label should end in "Sword". Clicking the weapon slot should empty it, and clicking storage slot 0 should put the sword there, with both labels following a frame later. Pressing the random button repeatedly should in time fill the Body slot with Armor at a level between 1 and 10.